The driver core keeps a list of coercion records whenever RecordCoercions is on. Nothing appears to consume it, and it grows for the whole session. Drop this dead bookkeeping, and the duplicated option-string state, while coerced values still reach the instrument unchanged.

Today, when an attribute has a coerced range table, the set path asks RangeTableCoerced.Coerce for the value. If RecordCoercions is on and the result differs from the wanted value, it appends a formatted string to CoercionRecords. Nothing trims that list. As far as I can tell nothing hands it out either, so it is probably just memory that grows with every coerced set. DriverProperties had a similar problem: it re-parsed the inherent options into its own fields. Its comment now says the core keeps those options through Core.ApplyOptionSettings and each driver sets DriverSetup itself, so that copy was redundant.

I'll delete the list and the recording branch rather than cap the list or expose it. A half-working record would mislead callers more than no record at all. I still need to search for any reader of CoercionRecords or of the removed DriverProperties fields, such as InstrumentModel or Simulate, and decide whether the RecordCoercions flag itself stays. The coercion and type conversion must not change: a Real64 attribute gets the coerced double, and other types go through Convert.ChangeType. A test should set an out-of-table value with RecordCoercions on and check that the coerced value is what gets written.